On the supplier revaluation-by-transaction screen, picking a branch that has no supplier defaults row crashes, because the profit and loss accounts are read from a row that isn't there. Such a branch should simply show no default accounts. Also, when loading the transactions fails, the screen stays silent and Revalue can still be clicked against a stale grid. The user should be told the load failed and be unable to revalue until a load succeeds.

When the branch changes, the handler queries VenDef for iRevProfitAcc and iRevLossAcc, which are wrapped in IsNull(..., 0). It then parses dr["..."] straight away. IsNull only covers a null column, not a missing row. If ExecuteCommandSingleRow returns null for a branch with no defaults row, the indexer throws before cmdLoad_Click runs. I'll treat a null row the same way the query already treats a null column, setting both combos to 0, and I'll extend the comment to say so. Adding a row or changing the SQL would be a larger change than needed. Whether ExecuteCommandSingleRow really returns null rather than throwing still needs a check.

The load's catch block is empty. After a failed reload the grid still holds rows from an earlier currency or rate, and cmdCreditUpdate stays live. In the catch I'll disable cmdCreditUpdate and show a MessageBox with ex.Message. Sibling revaluation forms get the same treatment, and one of them also starts with the button disabled in the designer. Whether a successful load re-enables the button on this form needs a look. A test should check that Revalue produces nothing before any load, that a branch without VenDef leaves both accounts at 0 without throwing, and that a failing load shows the error and leaves Revalue disabled.